The run-scoring mode is compared against bare numbers such as 1 and 2 in several places, in driver reordering, class sorting and run timing. Readers must remember what each number means, and a typo in one of them would go unnoticed. These checks should read as the mode they test, with unchanged behaviour.

Today a driver re-sorts itself within its class whenever mEvent.mOptions.mUseRuns equals 2. That happens both in the standings update after a counted run and in the branch that calls RemoveDriver and then AddDriver. The same literal appears in the class code that picks the AllTimeComparator and collects worst runs per run number. A literal 1 appears in GetTime, which returns 0 for a DNF only when mUseRuns equals 1. Comments say "option 2" to explain it. I plan to give these modes names on Options, kUseAllRuns and kUseBestRunOnly, and compare against those names.

Only the comparison operand changes, so ordering and DNF handling must stay exactly as they are. I need to make sure the named values equal 2 and 1. Any other place that still uses a bare mUseRuns literal probably also needs a look. A test should pin down that the all-runs mode still reorders the class after every counted run. It should also check that a DNF under best-run-only still returns 0.